The event provider for the JPEG viewer control's events is cluttered with casts to IConnectionPoint that do nothing: the connection point fetched in Init is cast to the type it already has, and every remove handler resets the field with a cast null. Alongside the move from the Alnono names to the Wedsimgx names, this file should read cleanly. Connecting, disconnecting and reconnecting event sinks must behave exactly as they do today. Only the noise should go, so that reviewers can follow the connection-point bookkeeping without stopping at every cast.

The provider works like this today. Init asks m_ConnectionPointContainer for the connection point through FindConnectionPoint and gets the result in tempConnectionPoint. It stores that in m_ConnectionPoint and creates m_aEventSinkHelpers. The comments say the list exists only while a connection point is held. Each remove method, when it takes out the last sink (the lastElement == 1 branch), calls Marshal.ReleaseComObject on m_ConnectionPoint, sets the field to null and sets the list to null. A null field makes the next add call Init again. A null list makes later removes return at once.

In every one of those places the assignment has an explicit cast to IConnectionPoint. On the Init side, FindConnectionPoint's out parameter is probably already typed as IConnectionPoint, so the cast is an identity conversion. On the reset side, casting the null literal to the field's own type adds nothing, because null converts implicitly to any reference type. The casts do not change what the code does. They only make a careful reader wonder whether some conversion or QueryInterface happens there, and none does. With the surrounding types being renamed, this is a good time to clear them out.

I am deliberately keeping the change this narrow. The remove methods repeat the same release, reset and clear block many times, and it is tempting to fold them into one helper. That would touch every handler and mix a structural change into what should be a behaviour-neutral tidy-up. I leave the structure alone and only drop the casts, so each handler keeps its current order of release, null field, null list.

The one thing I have to confirm is the declared types. If tempConnectionPoint were declared as object rather than IConnectionPoint, removing the cast in Init would stop the build instead of being a no-op. So I need to check its declaration and the type of m_ConnectionPoint before trusting the edit. The null assignments carry no such risk. The other files in this rename need a look too. The sink helper now implements IWedsimgxEvents, and IWedsimgxEvents_Event now points at IWedsimgxEvents and IWedsimgxEvents_EventProvider. Any leftover reference in this provider to IAlnonoEvents or the old delegate names would have to follow, and I should check that rather than assume it.

A test should pin down behaviour that must stay the same. Adding a first handler runs Init and advises a sink. Removing the last handler releases the connection point and clears the list. A remove after that returns without touching a null field. A later add connects again. The build passing with the casts gone is the main check that the types are what I expect.